The pill label code in PillWindow uses names that say the wrong thing. The handle passed to ShowPill and ShowPillBeside is called selfHwnd, but it is the window the label is drawn next to, not the label's own window. The helper called Measure does not measure anything. It only builds the cache key from text, colour and scale. The local in DrawLayered named winPtr holds a position, not a pointer. Readers misread these, which matters most in placement code where the label's Hwnd and the other window's handle sit side by side. Please rename them so each name says what the value is, with no change in behaviour.

Today ShowPill takes a handle it calls selfHwnd. It uses that handle for the extended frame bounds, the DPI scale, the DWM caption button bounds, GetWindowRect, the class-name check that shifts the label 120 logical px left, and the GW_HWNDPREV walk that picks the Z-order neighbour. ShowPillBeside uses it the same way for DPI and Z-order. In every one of those calls the handle is the window being labelled. The label's own window is always Hwnd, for example in UpdateLayeredWindow and SetWindowPos. So "self" is backwards, and in a method that uses both handles that is a real trap. I will call the parameter targetHwnd. That matches the XML doc, which describes painting on the top edge of that window.

Measure is worse. It returns a string made of text, colour and dpi joined with a separator from StringTable, and its doc comment already calls it "the key of a drawn pill". Its result is compared with _lastKey in both show methods and stored into _lastKey at the end of DrawLayered. Someone reading "Measure(...) != _lastKey" would expect a size or width. PillKey names the result for what it is, and it sits naturally beside _lastKey. I will keep the function rather than inline the interpolation at three sites. One definition keeps the key format in a single place, and drift between the writer and the readers would quietly break the redraw cache.

In DrawLayered, winPtr is a WindowPoint filled from winRect.Left and winRect.Top and passed by ref to UpdateLayeredWindow. "Ptr" suggests a pointer, and the parameter it feeds is the destination position. winPos reads correctly and matches srcPos next to it.

Is this purely cosmetic? Measure is private and static, so its callers are all in this class. But ShowPill and ShowPillBeside are public. Renaming a parameter breaks only callers that use named arguments, such as selfHwnd: something. I still need to search the project for that before changing the name, and update any such call site. Positional callers are unaffected. Nothing else changes: the redraw condition, the key format, the 138/10/120 logical px offsets, the label-skipping loop and the UpdateLayeredWindow flags all stay exactly as they are. I will also fix the paramref in the ShowPill summary so the doc still points at a real parameter. Otherwise the compiler warns about a bad paramref.

Edge cases are limited to the rename itself. Every use of the old parameter name inside the two methods must be changed, including the DwmGetWindowAttribute and GetWindowRect pair and the GetClassName check. The compiler catches any I miss, since the old name will no longer resolve. There is no local in ShowPill or ShowPillBeside already named targetHwnd, so nothing is shadowed. In DrawLayered, nothing else is named winPos, so that rename is clean as well.

For tests, behaviour should be identical, so existing tests should pass untouched. If I add anything, it would cover the redraw cache. A second ShowPill call with the same text, colour and DPI while visible should reuse _lastSize rather than redraw. A change to any one of the three inputs, or a call after a hide, should redraw. That pins down that the key still depends on exactly text, colour and scale.